The Enter-key handlers in our forms compare the event sender against text boxes through explicit object casts, and other code wraps ints in pointless (int) casts. This noise makes simple code harder to read. I want these comparisons written plainly, with Enter navigation and search behaving exactly as now.

The handler puts the date, customer and product boxes in an array, finds which one raised the key event, and moves focus to the next box with its text selected. Enter in txtJpCd calls ProSearch instead. Each check casts the box to object before comparing it with sender. Since sender is already object, the == is a reference comparison with or without the cast, unless TextBox overloads ==, which probably none of its base classes do. So the cast is pure clutter. I will drop it rather than switch to ReferenceEquals or Array.IndexOf, because the loop logic and the i + 1 bound stay exactly the same.

The same cleanup belongs in the neighbouring forms. frmGA002 has casts of the same kind in its date-field handler. Elsewhere, the registry save and load code wraps values that are probably already int, such as Left, Width, column widths and SelectedIndex, and the results of Conversions.ToInteger, in (int) casts. Those casts go too. The (int) on WindowState stays, because that converts an enum. A test should confirm that Enter walks through every box in order and that Enter in txtJpCd still starts the search.